The two helpers in MainUI that play the rising button tones after the boss message pops are named PlayerButtonHigh and PlayerButtonHigher. "Player" reads like a typo for "Play", which is misleading when reading or searching the code. They should be renamed to match what they do.

Right now, after CanvasHelper.DoPop on bossMessageElements, the code plays audioManager.PlayButton(0). It then schedules PlayerButtonHigh at 0.1f and PlayerButtonHigher at 0.2f. Those call PlayButton(-1) and PlayButton(1). The names suggest something about a player, but the methods just play button sounds, so "Play" is the correct verb.

Invoke resolves methods by string name. The calls already use nameof rather than string literals, so renaming the methods and the nameof arguments together keeps the compiler checking them. A mismatch would fail to build instead of silently doing nothing. The methods are private, so probably nothing else calls them. I still want to search the project for the old names in case any reflection, SendMessage or animation event uses the string form. The timings and pitch arguments stay as they are. A quick check should confirm that the three tones still play in sequence when the boss message appears.